The hold-and-release colour-change script tracks a hold with two separate fields: an index and a boolean saying whether a hold is being tracked. The boolean exists only because the mouse reports index -1, which is the same as the idle value. Two fields that must always be kept in step are easy to let drift apart. Simplify this to a single piece of state. Mouse holds, and finger holds with a non-negative index, must keep working exactly as they do now.

Right now holdToTrack idles at -1. Because the mouse also reports -1, I can't tell "no hold" apart from "mouse hold" using that field alone, so isTracking is needed as a guard. OnStartHoldObject checks !isTracking before it starts tracking. OnEndHold checks isTracking && index == holdToTrack. Every reset has to clear both fields. If a future edit forgets one of them, the state goes inconsistent.

The idle value should be something no device can ever report. I'll add a named sentinel, noHold set to int.MinValue, and drop the boolean. Then "is tracking" just means holdToTrack != noHold. Starting a hold checks holdToTrack == noHold. Ending a hold needs only index == holdToTrack, because no real index equals int.MinValue, so an end event can't match while we're idle. The reset in OnEndHold sets holdToTrack back to noHold, and triggered is still cleared there as before. The field initializer has to use noHold too.

A test should cover three things. First, a mouse hold (-1) starts and ends correctly. Second, while the mouse is being held, a second hold on the same object is ignored. Third, an end event for a different index does not reset tracking.